Dialogues have two faults. An NPC whose first node is only a greeting with no answers should say nothing and stay closed. Instead the dialogue panel can open anyway, or error out when it tries to close. Also, when some answers are hidden because their conditions fail, the number shown beside an answer should match the key that picks it. Today the list has gaps, such as "1" and "3".

StartDialogue calls NextDialogueNode on the target's current node. It then sets show to true, plays the show animation and goes on opening the panel. A first node with no answers ends the dialogue inside NextDialogueNode, probably leaving currentNode unset. StartDialogue ignores that and opens an empty panel right after closing. Closing also writes CC.dialogueOffset with no null check. The old comment assumed CC was set in Awake or by an earlier StartDialogue. If no dialogue has opened yet, CC is null and closing throws. I'll clear currentNode before calling NextDialogueNode, so a value left from an earlier conversation can't hide the case. If it is still null afterwards, I'll return before opening. In the close path, I'll only touch CC when it exists, since there is no offset to clear otherwise.

Answer buttons are numbered i + 1 from their index in answersList. The number keys, though, pick among the buttons actually created. I'll number each button by currentButtons.Count + 1 at the moment it is added.

Tests should check two things. First, after talking to a trader whose only node is a greeting with no answers, show stays false, the camera's dialogueOffset stays false, and no errors are logged. Second, with one hidden answer, the buttons read "1. Open it." and "2. Later."